When "Show edges" runs, its orange edges appear only once. As soon as the form paints again (a resize, or another window passing over it), they disappear, even though nothing was clicked. The shown edges should last through repaints until the next click, so users can look at them properly.

Today the show-edges routine calls Refresh and then draws each edge straight onto the window through DisplayLine. Nothing remembers those edges, so OnPaint does not draw them again. Any later paint wipes them out, and a DrawToBitmap capture would not contain them either. My plan is for the form to keep the edge list from FindEdgesFromFaces in a field. OnPaint will draw that list in orange, with a 3-pixel pen, after the mesh and any drag preview. The routine itself will store the list and call Invalidate, no longer Refresh.

Clicks that change the picture still need to clear the edges. Overriding Refresh to null the field before repainting does that, assuming the click handlers already go through Refresh, which I should check. Invalidate does not clear it, so ordinary repaints keep the edges.

The existing test should check for an orange pixel on an edge through a fresh paint, then click empty space and check the pixel is no longer orange. To support that, I'm moving the pixel helper into Ui so both test classes can share it.